Comparing two network configuration entities for equality throws a NullReferenceException when any text field on the left-hand entity is null. These fields are IP address, subnet mask, gateway, DNS servers, SSID and encryption key. Unset values are normal here, for example under some address modes or when no wireless settings exist. Equality should simply return true or false whenever either side has nulls.

The Equals override chains instance calls such as this.IPAddress.Equals(entity.IPAddress). If this entity's IPAddress, SubnetMask, Gateway, DNSServers, SSID or EncryptionKey is null, the call dereferences null and throws instead of answering. A null on the other entity's side is already fine, because string.Equals(string) returns false for a null argument. So the failure depends on which operand happens to be null, and that asymmetry is a bug in its own right. The fix is the static string.Equals(a, b) for each string property. It returns true when both are null and false when only one is, with no exception.

I'll leave ParentDeviceId, AddressMode, IsProvisioned, Enabled, SecurityType, EncryptionType and ZigBeeMACAddress as they are. I assume they are value types, but their declared types still need a look. If ZigBeeMACAddress is a string or another reference type, it has the same problem. Tests should cover four cases for each string property: both null is equal, null versus a value in either order is unequal, and matching values are equal.